The data-access classes refer to the base framework's attribute and hint enums by member names that do not agree with each other. DACashFlowPattern, for example, uses SessionMode.NotControlled, ExceptionVerbType.ReadVerb/UpdateVerb, TransactionMode.Requires and QueryLockHint.LockForUpdate, while sibling classes use still other spellings. The layer should build against the framework's actual members, with one consistent session mode, transaction mode, exception verb per operation kind and update-lock hint. This matters because these attributes drive session handling, transactions, error reporting and row locking for every data-access call.

DACashFlowPattern is a ContextBoundObject whose behaviour comes from its class and method attributes. At class level it declares SessionContext(SessionMode.NotControlled). Each public method carries a MethodException verb (ReadVerb, CreateVerb, UpdateVerb or DeleteVerb) and TransactionSupport(TransactionMode.Requires). The three SelectHeader, SelectLayout and SelectEdit overloads that take withUpdlock pass QueryLockHint.LockForUpdate to both DatabaseFactory.GetLockHintForSqlServer and GetLockHintForPostgeSql.

The problem is naming drift. Neighbouring classes spell the same ideas differently. DATaxInfo uses ReadException and CreateException, DAFootNotes uses single letters such as U, C, R and D, and DAFileReceivePattern uses TransactionMode.Requested, QueryLockHint.UPDLOCK and ServerLayerType.DA. The session modes vary too: InSession, Requires, None and NotControlled. These cannot all match one framework enum. Probably most of them no longer exist, so the layer either fails to compile or, where a name happens to resolve, asks for different semantics than intended. I want every class to use the framework's single vocabulary: SessionMode.FullAuto, TransactionMode.Required, ExceptionVerbType.Select/Create/Update/Delete, QueryLockHint.ForUpdate and ServerLayerType.DataAccess.

I am choosing to rename at the call sites rather than add aliases to the framework enums. Aliases would keep several spellings alive, and with them the ambiguity about which one means what. The verb mapping follows the method's kind. Selects and the count query take Select. InsertHeader, InsertLayout, InsertEdit and the batch inserts take Create. ChangePattern, BatchUpdateHeader, UpdateHeader, UpdateEdit and UpdateLayoutVersion take Update. All the erase and delete methods take Delete. Every method here already asked for a required transaction, so moving each to TransactionMode.Required should keep that intent.

The session mode is the one spot where intent, not just spelling, is involved. NotControlled, InSession, Requires and None read as different policies. I am settling all data-access classes on FullAuto so the framework opens and closes the session around each call in one uniform way. I still need to check that no caller of DACashFlowPattern relied on managing the session itself.

A few edge cases need care. The lock hint appears twice in each withUpdlock query: once right after the select phrase for SQL Server, and once after ORDER BY for PostgreSQL. Each factory call returns text only for its own engine, so both calls must get the same ForUpdate member or one engine loses its lock. BatchDeleteCashFlowEdit is public but not virtual, unlike its siblings. I am leaving that alone and only renaming its attributes. Beyond this file, the same renames have to land in DATaxInfo, DAFootNotes, DAFileReceivePattern and the other data-access classes, and I need to grep for any remaining old member names.

For tests, the first requirement is that the whole data-access project builds. After that, a test should pin down that SelectHeader, SelectLayout and SelectEdit with withUpdlock true emit the factory's update-lock text for whichever engine is active, and emit nothing when it is false. Another should check that a failure in an update method is reported with the Update verb under this class's Info and ErrCode. A third should confirm that a multi-row batch insert runs inside a single required transaction, so a failure part-way rolls everything back.